The settings code that mirrors the database connection into the registry carries an explicit nullable cast in the port comparison that the compiler does not need. It adds noise and draws analyzer hints. The cast should go while the behaviour stays exactly the same. The value is rewritten only when the stored port is missing, cannot be parsed, or differs.

Today the port check reads RK_PORT from the registry key, converts it to a string, and tries uint.TryParse on it. A successful parse gives a uint?. A failed parse gives null. The result is compared with DbcMandanten.Port, and rk.SetValue writes the port only when the two differ. The explicit (uint?) on the parsed branch exists only to give the conditional a type, because tPort and null have no common type on their own. With target-typed conditionals, the comparison against DbcMandanten.Port, which is probably a uint?, supplies that type. So the cast is redundant.

I need to confirm the project's language version supports this. If it does not, the build breaks and the cast has to stay. The lifted != must keep the same meaning. Registry values that are absent, non-numeric, negative or outside the uint range still parse to null. The neighbouring Server, Database, User and Interface checks stay as they are. A test should pin down three cases: a stored port equal to DbcMandanten.Port causes no write, a differing port is written, and an unparsable stored value is overwritten when a port is set.